The ground call validation rule that checks calibration plot average DBH against the 10 cm limit is wrong. Variable-radius plots are almost always flagged as "Avg DBH < 10cm" and fixed-radius plots almost never get "Avg DBH > 10cm". The check should apply a real 10 cm limit.

The rule computes calibrationPlotAvgDbh as 2 * sqrt(TotalBasalArea / TotalDensity / π). The comment's worked example gives 0.2, which only makes sense in metres. The conditions, though, compare that value against 10, as if it were in centimetres. So a normal variable-radius plot with a metre-scale average is far below 10 and always trips the "< 10cm" message. A fixed-radius plot would need an average over 10 m to trip the "> 10cm" message, so it never does in practice.

The fix is to compare against 0.1, which is 10 cm in metres, for both branches. I'm not converting the computed value to centimetres, because the comment and its example are written in metres and changing the scale there would make them wrong. The user-facing messages already say 10cm and stay as they are. The strict inequalities stay too, so an average of exactly 0.1 passes for both plot types. Tests should cover both plot types. A variable-radius plot at about 0.05 should be flagged and one at 0.2 should not. A fixed-radius plot at 0.2 should be flagged and one at 0.05 should not.